The metadata refresh code uses several names for the same "nothing changed" outcome (NONE, NOCHANGES, NOCHANGE), and the answer enums use a different cancel name from the rest. I want one consistent "no change" result and cancel answer, so comparisons stay correct and readable.

In this file, the dashboard refresh path starts its running result `last`, and the later `result2` used with `MetadataRefreshRequest`, at `UpdateResult.NONE`. Sub-report results are then combined into these values. The comparison code elsewhere tests `log.Result` against `NOCHANGES`. The log's own comment already describes the starting state as NOCHANGE. So a neutral "no change" state goes by three names, and any check written against one spelling may not match a value produced under another. I am settling on NOCHANGE, the name the log already uses. I am renaming rather than keeping NONE as a separate "not processed" state, because that would force every consumer to handle one more case. The cancel answers get the same treatment, becoming CANCEL.

Both initializers here become `NOCHANGE`. If every component is skipped, the result should then read as no change. I still need to check how `last` and `result2` are used further down, and whether any switch or comparison on NONE or NOCHANGES remains in code I haven't touched. The enum definitions themselves also need updating. A test should check three things: a refresh with all components skipped or unchanged ends at NOCHANGE; any recorded add, delete or move moves the result to UPDATED; and a single CANCEL answer leaves CANCELED in place, whatever answers come after it.